The console harness sends engine messages to every active object in two places: the app pause/resume/blur/focus command and the OnGUI pass in the screen display. Each place carries its own copy of the same loop. The broadcast should be written once and shared by both, so that its behaviour cannot drift between the two. Observable behaviour should stay exactly the same.

Right now the app command maps its argument to a message name and a bool, then walks Engine.objects. It keeps only those with activeInHierarchy, snapshots them with ToList, and calls SendMessage on each. Show() repeats the same filter, snapshot and loop to send "OnGUI" with no value. The ToList snapshot matters because a handler may create or destroy objects while the loop runs. If the two copies drift, one path could lose that protection. A small static helper taking a message and an optional value, defaulting to null, keeps the snapshot in one place.

I'm keeping the helper in this class next to Find and Frame. A more general engine API would be a bigger change than this needs. One thing to check: the OnGUI call will now pass an explicit null value instead of calling the one-argument overload. I probably need to confirm that the engine's SendMessage handles a null value the same as having no value. A test should show that app pause still reaches active objects with true and skips inactive ones, and that Show still delivers OnGUI.